In the due-date calculation for process activities, two local variables have names that do not match what they hold. One holds the activity's ENDACTIVITY flag but is called `sourceID`. The other is true when the activity ID is found in the semicolon-delimited list in `sbCmpl`, which looks like the list of the start activity's direct successors, but it is called `multi`. Readers misread the date and duration branches because of this. The code should say what it means, and scheduling results must stay exactly the same.

The method walks the process activities and works out start dates, due dates and a running total duration. For each activity it reads the ENDACTIVITY node's inner text into `sourceID`. That string then decides three things: whether the activity's DURATION goes into `totalDuration` (only when it is not "TRUE" and this is not a recheck), whether the two-day fallback and the duration-based due date apply, and whether an end activity ends on the day it starts. The name `sourceID` suggests an identifier of some source activity, but it never holds an ID. It holds "TRUE" or "FALSE".

The boolean `multi` has a similar problem. It is set by checking whether `sbCmpl` contains the activity ID wrapped in semicolons. When it is false, the code calls GetMaxDurationFromPredecessorsAndActivityID to find the related activity and the predecessors to wait on. When it is true, the related activity is simply `tmpID`. So the flag marks activities that are anchored directly on one known activity, most likely the start activity, rather than on their predecessors. The companion code that computes the same kind of schedule is being renamed at the same time, and there the list this resembles becomes `s_StartSuccessorIDs` and the end-activity boolean becomes `bIsStartSuccessor`. Nothing about this meaning fits "multi". I am reading this from how the list is used here, so I should confirm where `sbCmpl` is filled before settling the name.

The fix is to rename the two variables: `sourceID` becomes `endActivityFlag`, and `multi` becomes `isStartSuccessor`. I considered turning the flag into a real bool when it is read. That would remove the repeated `ToUpper()` comparisons, but it also changes behaviour. The sum step tests `!= "TRUE"` while the due-date branches test `== "FALSE"`. Any value other than those two is currently treated one way in the sum and the other way in the branches. Folding them into a single bool would quietly change how such values are handled. A pure rename keeps every comparison byte-for-byte the same, so I keep the string and only change its name.

I also have to check every use site so that none is left on the old name. These are the declaration near the top, the assignment from ENDACTIVITY, the `totalDuration` condition, the branch that picks GetMaxDurationFromPredecessorsAndActivityID or `tmpID`, and the three date branches, two of which combine the flags while the third tests only the end-activity flag. Since these are locals, the compiler will flag any reference I miss. There is no public surface to worry about.

The edge cases come from that same rule of keeping behaviour fixed. An end activity still contributes nothing to `totalDuration`. A start successor still skips the predecessor lookup and the two-day fallback. The recheck pass still skips the duration sum. The null-check patterns and comparison operators stay exactly as they are. Tidying any of them belongs in a separate change, where a behaviour difference can be reviewed on its own.

For verification, a test should run the calculation on a small process with a start activity, two direct successors, a successor that has several predecessors, and an end activity. It should assert that the computed start dates, due dates and total duration are identical before and after the rename. That pins down the end-activity and start-successor branches, which are the ones whose conditions now read differently.